The shift-validation job, which runs one pass per start and validates attended shifts for every online store, still imports the old Mx business-object and service namespaces. It should build and run against the Brinofen libraries the project now provides, so that rules, alerts, labour days and work restrictions come from the project's own code.

Right now the file pulls its rule, alert, labour and service types from Mx.BusinessObjects and Mx.Services, down to the AutoNotification, Rules, Labour and Interfaces.Labour sub-namespaces. The project now has its own equivalents under Brinofen. RuleService.LoadByEntityId returns the labour rule set. AlertService handles alert users, unacknowledged labour alerts and InsertAlert. WorkRestrictionRuleGroup checks shift and working hours, and ILabourDayService with LabourDayService handles labour days. The fix is to point each of these imports at the matching Brinofen namespace.

I swap the imports rather than add the Brinofen ones next to the Mx ones. Keeping both would probably make names like RuleService or Alert ambiguous. Mx.BusinessObjects.Labour.DTOs stays as it is, because I am not moving it. Whether the DTO types it supplies still resolve needs a look.

A build is the first check. A test should then run one pass over a store with an over-limit shift. It should confirm that the work-restriction result is raised and that the alert is stored through the new services.